Vector2 values saved to XML cannot be reliably read back on machines whose locale uses a comma as the decimal separator. The serialized text is ambiguous with the comma delimiter between components. The goal is culture-independent XML, so files round-trip and can move between machines with different regional settings.

Right now SerializeXml writes the vector with string.Format("{0},{1}", data.x, data.y) under the current culture. DeserializeXml splits the inner text on the delimiters and calls Convert.ToSingle on each piece, also under the current culture. The existing comment argues that this is fine because both sides agree on the culture. That holds only on one machine, and only if its locale uses a dot as the decimal separator. On a German-style locale, 1.5 formats as "1,5", so the text "1,5,2,5" splits into four pieces and the assert that split.Length is 2 fails. A file written under one locale is also misread under another. Pinning both sides to the invariant culture fixes the separator to a dot and removes the clash with the comma delimiter.

I could change the delimiter instead, but that still leaves files locale-dependent. Invariant culture on both read and write is the smallest consistent fix, and I'll update the comment to match. Files already written on a comma-decimal machine probably can't be parsed anyway, so I won't add compatibility for them. A test should round-trip a fractional Vector2 with the current culture set to something like de-DE, and check that the written text uses dots.